The answer-layout code in the UiAnswer component has two misspelled identifiers. One is the row-width constant, spelled "LENGHT". The other is the method that fits found answers into the three answer rows, spelled "Adapte". Anyone reading or searching the code trips over these names, and a correctly spelled search for "length" misses the constant entirely. I want both names spelled correctly wherever they appear: the declaration, the initial call, the recursive call, and every comparison and root-selection expression. How answers are laid out, shrunk and placed into rows must not change at all.

Right now UiAnswer declares a 680 constant with a misspelled name. The layout method, also misspelled, uses it as the first row boundary. The method walks foundAnswers and keeps a running curLength across three rows: up to 680, up to 1360, and up to 2040. If an answer would cross a boundary, it moves to the start of the next row. If curLength goes past 2040, the method lowers currentFontSize and calls itself again, then returns. The method is called once after ResetAnswerTexts, and once from inside itself.

This is a pure rename, so every reference has to move together. The constant appears in the boundary check, in the reassignment that pushes an answer to the next row, and in the ternary that picks answerUpRoot, answerMiddleRoot or answerDownRoot. The method name appears at its declaration, at the call site before the LayoutRebuilder rebuilds, and at the recursive call. Missing the recursive call would break the build. The constant is private and the method has no access modifier, so in C# both are private. Since nothing outside the class should reference them, I don't expect other files to need edits.

I notice the second and third row boundaries, 1360 and 2040, are still bare literals that are multiples of the constant. Tying them to the constant would be tidier. I'm leaving them alone because that edit touches the arithmetic, and this change should stay behavior-neutral. No test should need new assertions. If there is any layout check, it should still produce the same rows and the same font-size reduction for a given set of answers.